Stopping a running download just before removing it from the queue leaves the task looking like a fresh, startable item. The queue can then treat it as runnable again. A stopped task should stay stopped, its partial files should be deleted, and a waiting task should take the freed slot.

Under the lock, Stop deletes every file in TempPathes. If the task is not Finished or Error, it then calls SetState(State.Initialized), and afterwards raises QueueItemCompleted. Initialized is probably the state the queue reads as "ready to be started". So when QueueItemCompleted makes the queue re-evaluate, the stopped task probably competes for the slot it just released instead of giving it to the Waiting one. Stop is meant to be used right before the task is removed, so a reset is not needed. I'll drop the reset and say so in the summary, rather than adding a queue-side check for stopped tasks. Whether SetState itself raises events the queue listens to still needs a look.

Tasks already Finished or Error were never reset, and they stay as they are. The test should run two tasks with MaxWorkingTasks at 2 and then lower it to 1, so the second task is Waiting. It should then stop and remove the first task and check three things: its partial file is gone, QueueItemCompleted fired, and the second task is now Working.